The market tests do not check what a player actually goes through. They build the flea market and the vending machine by hand and call the purchase coroutines directly, so nothing confirms that the real buttons, popups and scene loads work together. I want the tests to play the way a player does. Open the main menu, press the vending machine button, get the first ball free, and be offered coins when short. From the home, press Shop to reach the flea market, buy a piece by touching its price, and check that coins, inventory and the saved inventory file end up right.

Right now every test starts from `Play.Start`, loads sixteen menu sounds into `sonidos_menu`, and builds bare GameObjects with a local `MakeButton` and `Press`. The home shop test presses a hand-made `MenuHomeGoToShop` button and checks that `muebles_shop` holds five distinct non-premium pieces. The flea market test sets `current_shop_list` itself, starts `DoAcceptPurchase` and checks `coin_offer_opened`, then calls `StaticMakePurchase`. The vending test forces a heart refill, sets `last_vending_free` to now, presses the button and reads `IsIdle`. The money test calls `MakePurchase(false)` and asks `StoreKitUnity` directly. Each one reaches past the screens that connect a tap to a purchase: the first-visit popup, the notification popups, the loading screen and the level switch. A break in any of those would go unnoticed.

I want both flows to start from a real scene. For the vending machine I'll open the first scene the way `Program.Open` does, on a fresh data folder. I'll give it the main menu header and marquee, a menu camera, a shop list of sixteen items whose first six are paid with money, and a `bloqueo_nivel` entry for the machine. Then I'll put the `mainmenu_vending` prefab together from its parts and press `bt_vending`. To keep the prize predictable, I'll set every prize probability to zero except normal furniture, so each ball gives a piece. That also means the inventory count alone tells me a prize arrived.

The vending test should pin down this sequence. The first push is free and its capsule adds one piece. After that, with only 50 coins, a push brings up the more-coins offer, and taking it ends at the "need internet connection" notice with coins still 50 and no extra piece. With 500 coins, a push costs 100, leaving 400, and the second piece appears. The saved `JB_MueblesInv.json` should then hold two more units in total. I'll add up the `unidades` values rather than look for one entry, because the two pieces may be the same or different furniture.

For the home shop I'll reuse what `HomeTests` already builds instead of copying it. `Button`, `HomeScene` and the picture download need to become internal, and the picture download has to be split out of `HomeScene` so the vending test can use it alone. Its `MenuPrincipalHome` also has to gain a real Shop button with `MenuHomeGoToShop`, plus a Header part. After pressing Shop, the home menu should be gone and `getDestiniLoad` should be the flea market. I'll then build the `mainmenu_homeshop` level and wait until filling stops and the loading screen closes. I'll pick a ware whose `shopId` is at least 2000, which is probably the furniture range, and touch its coin price.

With one coin too few, the buy popup should lead to the coin offer. Declining it should leave coins and inventory unchanged. With 500 coins, the price is deducted and one piece is added. The saved file should contain the `codmue` given by `shopId` minus 2000.

Two loose ends need handling. The coin animations step by `my_delta_time`, which, as far as I can tell, nothing sets, so the animations probably never advance and the flows would hang. `LocalInfo` needs an `Update` that measures it from `realtimeSinceStartup`. Also, the machine probably changes `Time.timeScale` and the drags leave touches behind, so the test class should reset both in `Dispose`. That keeps one test's state from leaking into the next.